The browser can report a selection of several parts, symbols or footprints at once, but the multi-select notify event cannot be built from the incoming JSON, the way a single selection can. Multi-select messages should be read the same way: the action gives the kind, and every object in the message's items becomes one entity.

QBrowserMultiSelectNotifyEvent has an Entities array with a private setter and a MULTI_SELECT_TYPE enum (PART, SYMBOL, FOOTPRINT, INVALID), but nothing builds it from a Utf8JsonToken. I am giving it a constructor that takes the token and the action string and passes the token to the base. It maps the action the same way a single selection does: "footprint", "symbol" and "part" go to their types. Any other action becomes INVALID and hits Renrano.Utility.Debug.Setting.Break(), so a new browser action shows up while debugging and does not go quietly to a wrong kind. Each object under token["items"] becomes a Ccm2Entity built with that action. If items is missing, Entities is an empty array, not null, so callers can always loop over it. This needs System.Linq.

A second enum in this file, probably one that a caller elsewhere needs, gets a Show member. I put it after INVALID so the existing members keep their ordinal values. A test should check each of the three actions, an unknown action giving INVALID, missing items giving an empty array, and the entity count matching the number of item objects.